The activation window types its web addresses and its "no Machine ID" fallback message inline: the activation page base, the lost-key page and the buy page. The same addresses and wording probably appear in other windows too. When a page moves or the wording changes, every copy has to be found by hand, and they drift apart. Each address and that message should be defined once and shared, with the window's visible behaviour unchanged.

Right now `ActivationUrl` builds the activation link from a literal base that ends in the `k` query parameter. It appends the escaped key, then `&m=` and the escaped Machine ID, turning nulls into empty strings. The LostKeyLink and BuyLink handlers pass literal addresses to `TalnozoLinks.Open`. When `Entitlement.MachineId` is null, the Machine ID field gets an inline two-sentence message. Elsewhere the add-on is already moving its magic values into shared homes: the version, theme colours, the update manifest, the default loss-streak message and the thresholds. This window is one of the places still left to convert.

`TalnozoLinks` already owns `Open`, so the page addresses belong beside it as named members, not as private constants in this window. Other screens probably open the same pages and should reuse those names. The missing-ID wording belongs on `Entitlement`, next to the `MachineId` it explains, so any other place that shows the ID uses identical text. The activation prefix has to keep ending at the `k=` parameter, because `&m=` is still appended after the key. Escaping and the null-to-empty handling stay exactly as they are. I still need to search the project for other copies of these literals and point them at the shared values. A test should check that `ActivationUrl` returns the same string as before for a key and ID that need escaping, and for null inputs. It should also check that the fallback text matches the current message word for word.